When a received chunk ends partway through a packet's six-byte head, the client loses those bytes, so the packet that follows is misread or never delivered to the receive callback. Packets should arrive intact however the stream is split, and the network test should cover a head cut across two writes.

The receive path handles a short buffer in IsLastPackageBuff badly today. If a buffer is shorter than six bytes, it drops that buffer from m_recvBuffs and returns false, so a head that straddles two reads is simply thrown away. On the client side, I keep those leftover bytes and push them in front of the next chunk before it is parsed. That only applies when m_package is complete: mid-body, a short buffer is body data and has to go on as before. Since packhead is filled on the main thread by Send and UpdateRecv, I also give the receive thread its own local head.

The existing test splits the first server packet after ten bytes but then sends the rest of it together with the whole second packet, so no head boundary is ever split. I change it so the second write carries the end of wire1 plus only the first three bytes of wire2. After a short sleep, the remaining bytes of wire2 follow in a third write. The sleeps probably make the client see separate chunks, though TCP may still merge them. The test should still require both packets, with their decoded fields, within the five-second wait.